While a photo capture is still running in the photo viewer, the Close, Save and Share buttons already respond. Closing frees the textures the capture is still using. Saving or sharing acts on photo data that is not ready yet. Separately, the "photo saved" notice, and similar timed captions elsewhere, disappear sooner than intended because their timers run too fast. The buttons should only act once the capture has finished, and the timed notices should stay up for their intended real-time duration.

In the viewer branch of OnGUI, the Close, PhotoSave and PhotoShare buttons act on any click. Close frees the capture's textures and resets the creature flags. Save and Share work from photoByte, and the capture sets photoByte only at its end. A click during a capture therefore either frees textures still in use or acts on a stale or empty photoByte. The capture already tracks its progress in photoState, and I read zero as idle. So the fix is to add photoState == 0 to each button's condition. I'd rather do that than disable GUI or hide the buttons, because the buttons still draw normally and only a click made while busy is ignored. I still need to confirm that every path in the capture coroutine returns photoState to 0, including failures. Otherwise the viewer could never be closed.

The saved notice uses saveCnt, which grows by Time.deltaTime on every OnGUI call while saveCnt <= 3f. OnGUI runs for several events per frame (layout, repaint, input), so the counter grows several times per frame and the label drops early. Counting only when Event.current.type is Repaint makes it advance once per frame. The label is still drawn on every event, so layout stays consistent. The same pattern appears in the other script's play_cnt and even_cnt captions, which get the same treatment, and I'll look for other deltaTime counters inside OnGUI.

Tests should check two things. Clicks on Close, Save and Share do nothing while photoState is nonzero and work once it is 0. The notice lasts about three seconds no matter how many input events arrive.